In the query window, Export to XML misbehaves after the script has been saved with Save As. The save dialog comes up already holding the script's own file name, so accepting it writes the exported rows over the .sql file and the script is lost. Export should offer no file name of its own and write only to the file the user chooses. Separately, in the table grid, Reload should not accept a second click while a load is still running on the busy worker. Both behaviours need tests that run under Mono.

The query window uses a single saveFileDlg for saving the script and for exporting results. ExportToXML calls ShowDialog without setting anything first. So whatever Save As last left there stays: the script's path in FileName, plus its extension, filter and title. The user sees the script's name offered and presses Save. The XML then replaces the script. That is why the export has to give its own settings each time it opens the dialog.

I keep the shared dialog and have ExportToXML reset it just before showing it. It sets DefaultExt to "xml", the filter to XML files, a matching title, and an empty FileName. A second dialog field would also work, but the code already shares one. Resetting at the point of use is the smaller change, and nothing carries over no matter what ran earlier. The empty FileName is the part that matters for the bug. The other three settings keep the dialog honest about what it is saving.

For the test, I run a query, Save As the script to q.sql, and then export to q.xml. I use a save-dialog helper that reports the name the dialog offers before typing the target and pressing Save. The test checks three things: the offered name is an empty string, q.sql still holds "SELECT Name FROM Customers", and q.xml contains "<Name>Bea</Name>". Mono's file dialogs start in the desktop folder and need it to exist, so the fixture points XDG_DESKTOP_DIR at its temp folder. Dispose puts the old value back, the same way XDG_CONFIG_HOME and XDG_DATA_HOME are already handled. The JobTests fixture needs the same setup.

The Reload concern is a re-entrancy edge. If the button stays enabled while the load runs, a second click asks an already busy worker to start again. The grid's reload path still needs a look. The button should be turned off before the work starts and turned back on only when the load has ended, including when it ends with an error. A completion handler that reads e.Result after the worker has thrown raises again, and the button would then never come back. Nearby, backgroundExec and backgroundValid should also take e.Error's message instead of casting e.Result blindly, for the same reason.

The grid test clicks toolReload and checks right away that it is disabled. It then pumps messages with Application.DoEvents, sleeping 25 ms per pass for up to 400 passes, until the button comes back. After that it asserts the button is enabled. It also checks that row 1 of m_dataTable still reads "Bo", which confirms that the auto-committed edit from just before was reloaded from the database rather than lost.

The create-database filter text and the wizard's m_bCancel reset belong to the same round of fixes. They have their own tests in JobTests, including a transfer wizard run that exports to XML again after a stopped run. The tests here only need the grid and query fixtures and the shared save-dialog helper.